The control-quality monitor decides whether a test plan has a water-cooled condenser by comparing against the wrong condenser enum. The plan's condenser type now uses the test-plan specific enum, so the check no longer matches (and probably no longer builds). Water-cooled plans must keep their design condenser flow reference and condenser temperature lane.

Right now the monitor service checks `plan.CondenserType == CondenserType.WaterCooled` in two places. The first decides whether to add the "test-design-cond-flow" reference from `plan.Design.CondenserFlowKgPerSecond`. The second decides whether to build the condenser delta lane, which is scaled 5 K beyond the design entering and leaving condenser temperatures. The plan's condenser type is probably now the test-plan enum `PlantTestCondenserType`, and the design calculator compares its draft against `PlantCondenserType`. So the generic `CondenserType` on the right-hand side no longer matches the property's type. In C# that is at best a compile error, and at worst a comparison against a name that no longer means what it used to.

The fix is to compare against `PlantTestCondenserType.WaterCooled` in both places. I don't want to cast or map between enums here, because the plan already carries the right type. Other uses of `CondenserType` in the monitor and in plan builders still need a look. A test should build a water-cooled plan and check that the condenser flow reference and condenser delta points are defined. It should also check that a non-water-cooled plan defines neither.